When a player creates a guild, the creation cost comes off their coins, but only in memory. Nothing saves the character parameters afterward. If the game is closed and started again, the coins come back as if the guild had been free. The deduction should be saved so that the cost stays paid across restarts.

Right now the handler for the guild-creation response parses the reply into CurrentGuildInfo. On ResponseCode 0, and again on ResponseCode 3, it subtracts GuildCreatNew.CreateCost from PlayerCharParams.CharParametes.Coins, with no clamp at zero. It then stores the guild and calls SaveSystemInfo and LoadGuildInfo. SaveSystemInfo saves the guild system's info, not the character's parameters. So the coin change lives only in memory until some other save happens, if one happens at all. The fix is to call CharactersStorage.SaveLocalCharParameters(false) right after the deduction in both branches. I leave the exact meaning of the false argument, and how the rest of the codebase calls this save, for a quick look. Putting the save in each branch matches how the code already repeats the sequence, and it leaves the error path alone, so a failed creation neither deducts nor saves.

The lack of a clamp stays as it is; that is a separate question. The ResponseCode 3 branch does the same work as the success branch on one line, so both need the save, or code 3 would still lose the cost. A test should create a guild and then read the "Character_Parameters" entry back out of stored prefs. It should check that Coins there reflects the deduction, not just the in-memory value. The existing test's setup already gives an expected remaining balance to assert against.